The card tests import a certificate that is self-signed with makecert, not one issued by the test PKI. That does not exercise the real enrollment path. They also run alongside the program tests even though both touch process-wide environment such as XDG_CONFIG_HOME. The card tests should enroll through the same operator-backed PKI, and the two groups should not race each other.

ProgramTests takes PkiFixture as a class fixture, so only that class gets the PKI. Its Operator string is a private const. CardTests sets SMARTCARD_DIR and XDG_CONFIG_HOME for the whole process. xUnit runs separate test classes in parallel by default, so once CardTests also enrolls through CRMPRequest under an operator store, the two classes can overwrite each other's environment halfway through a test. I am moving PkiFixture into a collection fixture under a "PKI" collection definition. Both classes then join that collection. This serializes the two classes and shares one fixture instance between them. I prefer this to disabling parallelism for the whole assembly. I also make Operator public so that CardTests can pass it to Helpers.MakeStore rather than repeating the subject string.

ProgramTests no longer needs the IClassFixture interface. Any constructor that takes PkiFixture should probably still resolve through the collection fixture, but I need to check that. The CardTests summary comment should mention XDG_CONFIG_HOME as well. The import test should pin down that a certificate enrolled for Carol imports and then wipes correctly.